Every call to BypassCertificateError attaches another certificate validation handler to the process-wide ServicePointManager callback, and none is ever removed. Over a long-running process the handler list keeps growing. Repeated calls should leave exactly one such handler registered, with the same accept rule.

Right now BypassCertificateError does a += with an anonymous delegate. Each call builds a new delegate instance, so ServicePointManager.ServerCertificateValidationCallback becomes a multicast chain that gets one entry longer per call. Nothing can unsubscribe an anonymous delegate created inline, because no reference to it is kept. The handler only returns true when sslPolicyErrors is None. I want that behaviour to stay exactly as it is. Only the accumulation should go.

I'll move the delegate into a private static readonly field so there is a single stable instance. The method then does a -= followed by a += with that instance. Removing an instance that isn't in the chain does nothing, so the first call still works, and later calls remove the entry and append it again at the end of the chain. I considered a static bool guard instead, but it isn't thread-safe without locking and doesn't help if something else removes the handler. Remove-then-add is idempotent and simple. A test should call the method several times and check that GetInvocationList contains this handler once, and that the accept result is unchanged.